After the PVP defend animation finishes and the player moves to the next state, the global attack-working flag can stay set, so other code still acts as if the attack/defend window is active. The flag should always be cleared by the time the defend state hands off.

The defend coroutine plays the current animation and sets DHGlobal.g_bSD_PVP_ATTACK_WORKDING to true. It then waits for 45% of the clip's length and enters a hold loop that yields with WaitForEndOfFrame until it exits and calls NextState(17). The comment says the flag is cleared once the hold loop starts. However, there is probably a way out of that loop, or a way into NextState, that skips the clear. When that happens, the true value leaks into whatever state 17 is and into any code that reads the global.

I'll reset the flag to false right before NextState(17). Restructuring the loop to find every early exit is more work and easier to get wrong. Writing false again is harmless when the loop already cleared it, so the normal path doesn't change. I'll update the comment so it says the flag is cleared when the hold loop starts or when the state ends. If the coroutine is stopped from outside before it reaches that point, this reset won't run. I still need to check how the state is stopped. A test should drive the defend sequence through to state 17 and assert that the flag is false on arrival, including on any early-exit path through the loop.